Code throughout the client indexes NetDataManager.Instance.item with bare integers: 1 for the bag, 2 for equipped weapons, 3 for the general or soul items. Readers have to guess what each number means, and a wrong number silently reads the wrong list. Each lookup should say which inventory it means by name, with behaviour left exactly as it is.

In QuestDetailUI the weapon-list request checks item.ContainsKey(2), and the free-bag-slot count subtracts item[1].items.Count from MaxInven. The same literals recur in QuestUI, PlayerStatInfo, PartnerEquipUI, Partner_Shop and SaleDetailUI, and comments have grown up around them to explain what each one means. The comments do not even agree: QuestUI calls key 1 "armour" while QuestDetailUI calls it the bag. I will replace the literals with casts from the existing E_INVEN_REG_TYPE enum: Inven for 1, Equip for 2, General for 3. I am reusing that enum rather than adding local constants per class, so every site shares one definition. This only holds if those enum members really have the values 1, 2 and 3, so I need to confirm that before touching anything.

This is a pure renaming. The conditions, including the CheckNotHaveWeapon guard, and the order of the bag, partner and stamina checks stay the same. packet.type = 2 in the request packets is left as it is for now and still needs a look. A test should check that the inventory-full check and the soul-count price checks give the same results as before for the same data.